The bulk edit change dialog has fallen out of step with the view model behind it. Its labels, section switches, choices and preview still point at the old property names, so text goes blank and sections stop showing and hiding with the column kind. The preview also has no room for a per-row note. Closing the dialog with its × or with Escape does nothing useful today, although users expect both to behave like Cancel. The dialog should follow the current model again, show each preview row's note, and cancel on ×, Escape and the Cancel button alike.

The dialog is built in code. It binds most captions through a `Labels.*` path: `Labels.Cancel`, `Labels.Operation`, `Labels.Amount`, `Labels.NewValue` and so on. Its state comes from names such as `Heading`, `IsMoneyColumn`, `SelectedMoneyOperation`, `SelectedRounding`, `IsFindReplace`, `IsAddText`, `IsPlainValue`, `PreviewRows`, `PreviewMessage` and `HasMoreRows`. The model it binds to probably now exposes a `Words[...]` indexer keyed by snake_case names, plus shorter property names like `IsMoney`, `MoneyOperation`, `Rounding`, `Roundings`, `ShowsFind`, `ShowsText`, `IsQuantity` and `Preview`. A binding to a path that no longer exists fails quietly and falls back to the property default. So captions go empty, and the section visibility stops tracking which kind of column is being edited. I'll move every path to the current names rather than add compatibility properties on the model, because keeping two vocabularies alive is what let them drift apart.

A few of the renames change meaning, not just spelling. The footer heading now shows `Summary`, with `Words[nothing_saved]` as the hint under it. The body's opening text becomes `Intro`. The key hints under the buttons become `EscKey` and `EnterKey`. The MRP field is gated by `ShowsMrpChoice`, and its second option is `LeaveAtMrp`. The add-text box still writes into `ReplaceText`, which I keep, since find/replace and add-text share that value. The item templates for `BulkEditChoiceItem` and `BulkEditChangeOption` bind `Title` instead of `Label`, so both types need a `Title` property. I still need to confirm that.

The preview changes shape in two ways. First, the empty message no longer comes from a model string. It is the fixed `Words[preview_none]`, shown while `PreviewIsEmpty` is true. Second, the "more rows" line was a fixed label gated on a bool. It becomes the model's `PreviewMore` string, shown only when that string is non-empty, so the model can put the count into the sentence. The row grid already declares four columns, `*,140,140,160`, but only fills three. A `Note` text in column 3 puts the 160 width to use without touching the layout. The header row still labels only three columns, so the note column has no heading. That looks deliberate, but I'll check it against the design. Row cells bind `Product` and `Now` in place of `Name` and `Before`.

For dismissal, `FormPanel` is the dialog's own chrome. Setting `LightDismiss` on it and sending its `Dismiss` event to `OnCancel` makes the × and Escape take exactly the path the Cancel button takes. The other choice would be a key handler in this view catching Escape and closing by hand. That would duplicate what the panel already offers and leave the × to be wired separately. The surrounding pages now tunnel key presses to their models through `HandleKey`, so I also want the dialog's Escape to end at the panel rather than reach page-level key handling. I'll verify how the two interact. `OnCancel` is attached to both `Click` and `Dismiss`, so its signature has to fit the `Dismiss` event's delegate.

Control names stay the same: `ApplyButton`, `MoneyOperationChoice`, `CopySourceList`, `PreviewRows`, `FindBox` and the rest. Anything that looks controls up by name should keep working.

Tests should open the dialog against a model for each column kind: money, text, choice, flag and quantity. They should assert that only the matching section is visible and that captions are non-empty, which catches any path that still misses. They should check that Escape and the × both run the same cancel as the button, with nothing applied. They should check that a preview row shows its note. Finally, they should check that the empty message and the "more" line appear only under `PreviewIsEmpty` and a non-empty `PreviewMore`.